The save button on the scholarship and profile detail pages is named just `btn`. Tests and page code refer to it by that name, which says nothing about what it does. It should have a descriptive name, so that UI tests and code-behind read clearly and keep working.

Several pages build a "Save AND Continue" button and store it in a field called `btn`. In one page's InitializeComponent, the field is created, wired to ButtonUpdate_OnClicked and passed to CreateButtonLayout. The code-behind of several pages hides `btn` when the ISCONFIRM row has value 1. One page also toggles `btn.IsEnabled` around school selection. The tests find the button by the string "btn" through app.Press and app.Find<Button>. That generic name is unclear, so I'm renaming it to SaveButton everywhere.

Test lookups are by string, so the compiler won't catch one I miss. Every pressed or found "btn" in the test helpers has to change together with the field: Save, the address-validation test, the dismissed-alert test, and the visibility check over the tiles. I also need to check the other pages' control setup for any remaining `btn` references. The tests should keep pinning the same behaviour: the save alert messages, and that SaveButton is hidden once confirmed.